When a product's SD map has no root, extracting its files puts them in the wrong place. Each archive's full absolute path becomes the relative part, so files can escape the product folder. Every extracted file should land under the chosen folder and product folder, with no leftover drive or root.

With no map root, searchPath is the empty string, so relative is the whole of sdArchive.Path. Every archive in the database matches, and relative can be an absolute path such as one that starts with a drive or a leading separator. Path.Combine throws away earlier segments when a later one is rooted. So Path.Combine(pef.FolderName, relative) drops the product folder, and the next Combine with folder drops the destination folder too. Files then go straight back to their absolute location.

I keep the empty-root behaviour of matching everything. I only check Path.IsPathRooted(relative) and strip the Path.GetPathRoot(relative) prefix, so the rest of the path stays under the product folder. The comment should then say the root is removed. I'm not sure whether a relative left over after a real mapRoot could start with a separator. If it does, the same check covers it too. A test should pin down three cases: an empty root with drive-letter archive paths, an empty root with a leading-slash path, and the usual prefixed case, which must stay unchanged.